The booking import in the data layer still calls `GetInteger()` as an extension method on the parsed string fields when it reads the booking ID and the booking type. Those calls now have to resolve through `Common.GetInteger`, so the import keeps compiling and still reads both integer fields correctly. The rest of the import logic stays as it is.

When the import reads a line, it takes field 9 as the booking ID. It looks up `vCtx.Buchungen` with that ID and either updates the row it finds or adds a new booking. It also reads field 0 into `Typ`. Both fields are parsed with `vLines[n].GetInteger()`. The integer helper is probably no longer available as a string extension, perhaps because it moved or was made a plain static method elsewhere in the project. If so, these two call sites need to name `Common.GetInteger` directly. I am not adding a local parse or a new extension. Calling the shared helper keeps the parsing rules identical to before, including whatever it returns for empty or non-numeric text. That matters most for the ID field, because the returned value decides between an update and an insert.

The `ToDateTime()` call on field 1 stays an extension call. Whether its helper changed too needs checking. Other callers of `GetInteger()` in the solution also still need a look. A test should import a line whose ID matches an existing booking and one whose ID does not. It should check that the first updates the existing row and the second adds a new one, and that `Typ` is set from field 0 in both cases.